The camera scripts call their spring-arm zoom limits "Sprint" instead of "Spring": the default, minimum and maximum length constants. The real field is _SpringLength, so the constants look unrelated to the value they bound, and searching for "Spring" misses them. I'd like these names corrected to match the spring-length concept. Two-finger zoom, the scale query and every clamp value must stay exactly as they are now.

In HelloCamera, the two-finger pinch handler lowers or raises _SpringLength, but only while it stays above _SprintMinLength or below _SprintMaxLength. GetCurScale divides the camera-to-look-point distance by _SprintMaxLength before raising it to _ScaleFactor and multiplying by 24. The values are 2.0, 0.01 and 10.0. CameraMgr declares its own private constants with the same misspelling. It uses them as the initial and reset value of its _SpringLength, as the pinch bounds, and as the divisor in its curSpringLength calculation. Its minimum is 0.5 rather than 0.01.

The cause is a typo, "Sprint" for "Spring", repeated by copying. I am renaming only, in both classes. I leave the values alone, so HelloCamera keeps 0.01 and CameraMgr keeps 0.5. I am also not pulling the constants into a shared place. The two classes have deliberately different minimums, and merging them would change how far CameraMgr lets you zoom in. Each class's constants are private to that class or file-local, so nothing outside should break. Still, I will search the whole project for "Sprint" in case any other script or inspector-facing code refers to these names.

Every use has to be renamed together, or the build fails. That covers the declarations, both pinch branches, CameraMgr's field initializer and reset, and GetCurScale. Behaviour should not change. A quick check should confirm that pinch zoom stops at the same limits in both classes and that GetCurScale returns the same values as before.